Every call site that builds a message with a MsgFactory Create_* method and then passes it to nucore.EnqueueMsg uses its own name for the third out-value. In this file it is msg_src. Elsewhere it is name_cnt, nel_msg or num_vec. These names suggest a message source, a name count or a vector count, which makes the state machines hard to read and easy to misuse. The same value should carry one consistent name that says what it is, in every state machine, with no change in behaviour.

In this state machine, two places build a board-ID/name message. One is inside the first branch of a conditional, and the other is the path that first trims '*' characters from device.devinfo.Name. Both call MsgFactory.Create_SendBoardIDName, which fills msg, msg_len and a third int by ref. Both then pass that int to nucore.EnqueueMsg right after msg_len, along with device.IDaddr, an AsyncModeMan built from the async flags, and a 5000 timeout. The local is called msg_src. That reads like a source address, which would be confusing next to device.IDaddr. The value sits in the same position as name_cnt, nel_msg and num_vec in the other state machines, so the name says nothing about the value and varies from file to file.

I want one name used everywhere, and len_rcvd fits: the value appears to be a length tied to the expected reply, not a source. I will rename only the local variable and keep the position and semantics of the argument. Changing the signatures of MsgFactory or EnqueueMsg would be a much larger change, and it isn't needed for clarity. Where one scope declares several of these values, as in the board-info state machines, I'll add a suffix (len_rcvd0, len_rcvd1) so the declarations don't clash. Here each declaration sits in its own block, so plain len_rcvd is enough for both.

Nothing else changes. The trimming, the opcode, the timeout and the async flags all stay as they are, and the remaining state machines get the same mechanical rename. There is no behaviour to test. The build must still compile, and the existing runs of the board-name and firmware-update flows should enqueue identical messages. It is probably worth one check that the bytes passed to EnqueueMsg match before and after the rename.